The game server tests only check a bare stand-in server that saves player info. Nothing checks what happens when the server actually sends content. A notice, a goods event and choco master data could all break unnoticed, so that the notice never shows, gifting event items fails, or a gained choco scores 0 because the client ignores the server's master data. I want tests that run the client against a stand-in server loaded with that data. They should confirm the notice appears after login, that an event item can be gifted to a friend, and that a basic choco scores by the server's values.

Today the test class builds a PlayerRun against a StandInServer and checks the lobby coin text and the SAVE_MYINFO rescode. That proves the save path works. It says nothing about server-supplied content, because that stand-in sends no notice, no goods event and no choco master data. I want a second stand-in that answers from a data file. It starts GameServer.dll with "-1" and a path to a JSON file next to the test binaries, resolved through AppContext.BaseDirectory. That is why System has to be imported. The JSON file itself and its copy-to-output setting probably still need checking in the project.

The first test is simple. Log in to the lobby, show the UI, and assert that the notice popup under PopupAnim has the message "Maintenance on Monday 04:00". I'm adding a Popup path constant next to Lobby and Game so these long paths stay readable.

The second test walks one flow. It closes the notice first, because it would block taps. Then it starts a table game, gains a choco, opens the goods event UI and checks the description text. It sends a gift to the first friend in the list and confirms. The assertions pin down several things. The goods count goes from "2/10" to "1/10" across the two shows. The description reads "Collect 10 for a coffee". The alert names Friend998. The server logs "414 GOODS_SENDGIFT -> rescode 0". The first score text is "10".

That score check matters most. Without COMMONINFO's chocogaindata a basic choco scores 0, so "10" proves the client read the server's master data. I use RunClean and the existing Texts helper so that order across multiple shows is deterministic. The risky parts are the waits. If a popup isn't up yet, the tap misses and the counts never change, which gives a clear failure rather than a false pass. The friend name and counts depend on the JSON file, so it has to hold exactly that data.